Two business-rule checks throw exceptions on valid project data instead of answering whether an edit is allowed. When ELCDs are unavailable, checking a load-interface update on a control station throws if no zone control UI on the device has a switch leg controller with the matching output number. Turning on the LSI emergency option for an LSI fixture throws if any of the fixture's assignments has a parent that is not a switch leg. In both cases the rule should simply skip the unmatched case and continue, so that users are not hit with crashes while editing.

In the emergency-mode branch for a ControlStationDevice, the code looks up a zone control UI with `First` on `ObservableZoneControlUIs`. The predicate requires a non-null `AssociatedSwitchLegController` whose `OutputNumber` equals `updateLoadInterfaceCommand.OutputNumber`. The next line already checks `zoneControlUI2 != null`, which shows the author expected that nothing might match. `First` never returns null, though; it throws when nothing matches, so the null check can never help. Switching to `FirstOrDefault` makes the existing guard do its job: with no match, `flag` is not set to false by this branch. I'm not changing the later `GetAssignedSwitchLegs().First()` in the same condition. That call only runs after `IsSmartLoadZone()` and the sensor checks pass, and whether a smart load zone always has a switch leg is something I'd still need to confirm.

In the LSIFixture check, assignments are grouped by `BelridorParent`, which is typed as `DomainObjectBase`, and each group key is cast straight to `SwitchLeg`. If a fixture is assigned under some other kind of parent, that cast throws an invalid cast exception. The question the rule asks only applies to switch legs, so I add a `grp.Key is SwitchLeg` test before the cast. Non-switch-leg parents then don't block the change. I could use `OfType` on the keys instead, but a guard inside the existing lambda keeps the change small. A null parent also fails the `is` test and is skipped, where it was previously passed to `CheckIfSwitchlegCanBeEmergency` as null.

Tests should cover these cases:
- A control station with no matching output number, with ELCDs unavailable, evaluates without throwing.
- A matching smart-load emergency zone still blocks the change.
- An LSI fixture with a non-switch-leg parent can gain LSIEmergency.
- A switch-leg parent that fails `CheckIfSwitchlegCanBeEmergency` still blocks the change.